The unit training screen's level view is missing its strength arrow. The scene description for unit training never declares the arrow's "on" and "off" sprites, or the texture animation on the "on" sprite, under UnitTrainingUnitLevelRoot's check-arrow node. So when a training check shows that a unit will get stronger, the arrow indicator probably doesn't appear or animate. The arrow should be declared like every other element so it renders and animates as intended.

UnitTraining returns a flat array of "path:Component" entries that the host uses to build the screen. It covers the DB objects, the selected-unit menu under the S prefix, the level root with its label and exp gauge, and then the Start, Select and Check panels under R. Nothing refers to UnitTrainingUnitLevelRoot/Camera/Anchor/UnitTrainingCheckArrow. Whatever drives the strength arrow therefore finds no sprites there and no NGUItexAnim to play. Probably this is why the indicator is missing.

The arrow's path is long and is used three times. I'll put it in a local constant next to R and S, the same way S is defined. Then I'll add the entries right after the level-root entries, since the arrow sits under that root. The "_On" node needs both a UISlicedSprite and an NGUItexAnim. "_Off" needs only a UISlicedSprite. This follows the pattern used on other screens, where animated sprites get an NGUItexAnim on the exact child node, such as uiWind/sprEffect. The node name contains spaces and parentheses, "SlicedSprite (UnitStrengthArrow)". It must match exactly, like "SlicedSprite (Battle_Turn01)" elsewhere. Whether the check logic toggles On and Off itself still needs a look. A test should build the unit training screen and assert that both arrow nodes resolve, that "_On" carries the animation component, and that the rest of the list is unchanged.